Under Mono, when a contents or template box loses focus because the user clicks elsewhere, that click goes wrong: a clicked list row does not load, or a New button stays armed. Clicks that move focus away from the contents box should behave normally on every platform.

Today txtContents_ContentsLostFocus calls Application.DoEvents on every lost focus, except when the parent form is frmBigEditor. The comment says this pump exists so that DisableFormatMenuItems does not disable the Edit menu too early. That exception was already a sign of trouble: pumping there while the window closed left Mono's keyboard focus on no window. The handler runs inside the very click that takes the focus. Pumping messages at that point lets Mono dispatch the rest of the input out of order. So the row click gets lost, and a button sees its mouse-down but not a clean mouse-up.

The Edit and Format menus are probably already set by the got-focus handlers of whatever control receives focus. If so, the pump is not needed, and I remove it outright rather than add more form-type exceptions. The suppression flag logic after it stays the same. I still need to check that every focus target really sets the menus. Tests should cover these cases under Mono: clicking a list row loads it, New fires once, and the big editor's closing still leaves focus on a window.